Once a call to the portal fails and the WCF channel behind the cached client goes faulted, every later GetAccount or CheckUserContext call on the same instance keeps failing, until the object is recreated. Both methods should recover by using a working channel again.

Today GetAccount and CheckUserContext only assign `_proxy = Proxy` when `_proxy` is null, so the cached client is reused indefinitely. When a remote call throws, the channel can move to CommunicationState.Faulted, and a faulted WCF channel rejects all further calls. Since the field is never null again, every later call fails, and CheckUserContext's comment says exceptions reach the caller unchanged. I want the cached proxy replaced whenever it is faulted, and I don't want to catch exceptions or retry, so callers still see the original error.

I'll extend the existing null check in both methods. I'll cast `_proxy` with `as ICommunicationObject` and read `State` through `?.`, so a proxy type that doesn't implement the interface is just never treated as faulted. The old faulted channel isn't aborted; adding Abort() is probably worth a separate look. A test should fault the channel, then call again and check that `Proxy` is fetched once more and the call goes through. It should also check that a healthy proxy is kept.